When the products are reloaded from the back office while a sale is still waiting to be synced, the pending order loses track of its products. When it is later sent, its items no longer point at the right products. Reloading should keep every item of a pending sale intact, so that the order reaches the back office with the products that were actually sold.

Right now InsereProdutos wipes the synced products with ApagaProdutosSinc and inserts the back office list again. The repository's Insert never writes the ID column, so SQLite numbers each row afresh. Items of an unsynced order still refer to the old local IDs, and after a reload those IDs probably point at nothing or at a different product. I could rewrite the pending items' product references after the reload, but it is simpler to keep each product's local ID stable. Before deleting, I read the local products and give each incoming product the ID of the local one with the same IdExterno. Insert then has to write ID explicitly, and nullif(@ID, 0) lets a brand-new product (ID 0) still be auto-numbered. Whether other callers of Insert relied on ID being ignored still needs a look.

The test loads the store, makes a sale, runs the products reload through the Ajustes button2_Click handler, and checks that the "Todos os registros sincronizados" message appears. It then syncs and asserts that the single pending order arrives in the back office with IdExterno 101 and 102.